Several methods in the UI manager use local names that make the code harder to follow than it needs to be. The form posted to the ranking service is called `wWWForm`. The returned entry count and the existing row count are called `num` and `num2`. A translated skin name is held in a string called `myToggle`, although it has nothing to do with a toggle. The shared UI helper's callback parameters are also vaguely named. These should be renamed so each one says what it holds. Behaviour must stay exactly the same: the same requests, the same ranking rows and the same skin text.

Three coroutines in Uimanager repeat the same pattern: the XueLian ranking request, ScoreUpdate, and the time-mode request. Each builds a WWWForm named `wWWForm` from a `postdata` dictionary, sends it with WWW to the getRankList endpoint, and yields on it. On success it parses `rankList` into a `List<user>`. If there are more users than the ranking panel has children, it instantiates `paihangpre` `num - num2` times. Here `num` is `users.Count` and `num2` is the panel's `childCount`. The comment already says rows are only ever added and then reused. Because the names carry no meaning, a reader has to trace back to see that the loop bound is "entries minus existing rows". I'll call them `userCount` and `rowCount`, and call the form `form`.

The skin-list code has a worse name. `myToggle` is a string. It first takes the result of GetSkinLanguage across `text_SkinNrmal`, then across `text_SkinSkill` if nothing was found, and finally falls back to `subStr[0]`. The result is then joined with "x" and `subStr[1]` into `myStrArrary[i]`. Anyone reading it would expect a Toggle component. `translatedName` describes what it actually holds, including the fallback case, where it holds the untranslated name.

The code invites a larger change: the three ranking coroutines are near-copies and could share one request helper. I'm not doing that here. Those coroutines differ in the score they send, the panel they fill, and the menus they close. Merging them risks quietly changing which panel gets which rows. A rename-only pass keeps every condition and call the same and is easy to review. Consolidation can come later, as its own change. For the same reason I'll leave the `if (users.Count > ...childCount)` guard using the original expressions instead of the new locals. The loop bound `userCount - rowCount` is the same expression as before, so the number of instantiated rows does not change.

The real risk in a rename is a collision. Before settling on `form`, `userCount`, `rowCount` and `translatedName`, I still need to check that Uimanager has no fields or other in-scope locals with those names. A local `form` could silently shadow a field and change what later lines in the method refer to. Every use inside each method has to move together. That means the AddField loop and the WWW constructor for the form, and all of the checks, the fallback and the final concatenation for the translated name.

UITool should be cleaned up in the same pass. In AddTogLisener the lambda parameter `isChanged` is really the toggle's new isOn value, and the comment there already says so. In AddSrtListener `vector2` is the ScrollRect's normalized position. Renaming them to `isOn` and `normalizedPosition` makes them match what Unity passes. Both are lambda parameters, so no caller has to change.

Nothing here should change behaviour, so the check is mostly that the project compiles cleanly with no shadowing warnings. After that, the observable results should match what they were before. When the server returns more entries than the panel has rows, the panel ends up with exactly as many rows as returned users; when it returns fewer, no rows are added. A skin name that can't be found in either text set still appears unchanged, followed by "x" and its count. Toggle and scroll callbacks should still receive the same bool and Vector2 values.